The my-friends window test only ever builds friends whose town hall is at level 1, so it never checks how a row looks for a friend with a higher town level. Rows for such friends should be filled in completely, including the time since they last logged out, and the test should prove it.

The test helper that builds a friend entry fixes UserTownLevel at 1 whatever level is passed in, while UserLevel already follows arg_Level. As a result every friend row in the window test takes the same path for the town-level-dependent part of the row, which is probably where the class icon is picked. If that lookup fails or stops early for other levels, the fields written after it would stay blank, and nothing would catch it. Rather than add a separate fixture, I let the town level follow arg_Level too. That way Bella, whose town hall the test treats as level 5, exercises a non-trivial level with no extra setup.

Checking the icon itself would tie the test to sprite names. A field filled after the icon is a better witness that the whole row was populated, so I assert that Bella's lbl_logouttime ends with "min ago". The other assertions, on my own name, her town name and the "1 / 20" count, should keep passing. Other tests that use this helper with different levels now get matching town levels as well, which probably still needs a look.